A leftward swipe that wobbles slightly up and down loses its combo, even though it barely changes direction, while other directions keep theirs. Such a swipe should keep its combo, and a genuinely sharp turn should still end it.

The swipe handling probably compares direction angles taken from an atan2-style calculation, which wraps at ±180 degrees. A swipe heading left sits right on that seam. A few pixels of vertical jitter flip its angle from near +180 to near −180, so the plain difference looks like an almost full turn and comboCount resets. The fix belongs in the direction comparison: fold the difference into −180..180, or take the smaller of the two arcs, before checking it against the turn threshold. I will not special-case left swipes or loosen the threshold, because that would let real sharp turns through.

The level test should start a leftward swipe and bank a few points with Level.AddPoints. It should then move in steps whose y alternates above and below the start, and assert comboCount is still at least 3. Last, it should turn sharply downward and assert the count is 0, so the wrap fix cannot hide real turns.